Callers searching a PocketDatapointList with a lambda over datapoint items, for example to find an item by its Id, fail to compile because the type of the items cannot be worked out. Finding the first match, or the single match, should just work and return the datapoint item.

The collection in this file enumerates both as TouchListItem and as PocketDatapointListItem, so it implements IEnumerable<T> twice. When a caller writes list.FirstOrDefault(i => i.Id == x), the C# compiler cannot infer TSource for the LINQ extension methods because two candidates fit, and the call is rejected. Callers could name the type on every call or cast first, but that pushes the noise onto every use. Instance methods take precedence over extension methods, so I am adding FirstOrDefault and SingleOrDefault that take Func<PocketDatapointListItem, bool> and forward to Enumerable with the type argument given explicitly.

The forwarding has to name Enumerable directly rather than call this.FirstOrDefault, which would recurse into the new method. SingleOrDefault keeps LINQ's behaviour: it returns null when nothing matches and throws when more than one item does. Other LINQ operators such as Where or Any still hit the same ambiguity, and I still need to check whether any callers use them. A test should look an item up by Id, expect null for a missing Id, and expect the exception for duplicates.